When a FindNext is refused because the player lacks currency, the test for it also requires the opponent's lock to run out later and show the lock-expired dialog. We don't want to promise that lock behaviour. The test should check only that the auto-resolver stays on.

Today the test boots a game and triggers a FindNext the player can't afford. It closes the CurrencyConversionDialog and reads the private _autoResolver field of Netflow by reflection to check that it is still true. It then runs the Runner for the attack_lock_duration_menu time from the play reference. Last, it expects the first StandardDialog it finds to carry the LID_LOCK_EXPIRED_TITLE string. That second half ties the test to how long the opponent's lock lasts and to how its expiry is shown. It also relies on FindObjectOfType picking the right dialog. None of this is what the refused FindNext is about.

I could make the code guarantee the lock and its expiry dialog. But the point we care about is that a refusal for currency does not switch off the auto-resolver. So I'll drop the timing run and the dialog check, and rename the test so it no longer claims the lock. The reflection check on _autoResolver stays as the one thing the test pins down. If the lock matters later, it should get its own test.